The On-hook class for tk2dEditorSpriteDataUnloader exposes events, for example Unregister, typed as hook_Unregister, yet the nested delegate types those events refer to are not declared in the class. Code that depends on these hook definitions does not compile, and modders cannot write handlers with the proper orig/self signature. The orig and hook delegate pairs for the constructor, Register and Unregister need to be declared, kept out of IntelliSense the same way as the sibling hook classes, so the events resolve and can be subscribed to.

Right now the On.tk2dEditorSpriteDataUnloader class declares hook events whose add and remove accessors pass HookEndpointManager a type such as global::On.tk2dEditorSpriteDataUnloader.hook_Unregister, together with the MethodBase found by reflection. Those delegate types are not declared in the class, so the accessors and any user handler refer to types that do not exist. The same gap appears in sibling hook classes for tk2dTileMap (including its nested TilemapPrefabInstance), tk2dBaseSprite, MenuButtonListCondition and BigBouncer. Those need the same fix, and probably more files do as well.

My plan is to declare each delegate pair as a nested type directly in the class, following the HookGen convention. orig_X takes the instance as self and then the method's parameters. hook_X takes an orig_X as its first argument, followed by the same parameters. For this class that means ctor with only self, and Register and Unregister, each with a tk2dSpriteCollectionData parameter, all returning void. I'll mark every delegate EditorBrowsable(Never) to match the other files, so these plumbing types stay out of completion lists. I won't move the delegates into a shared namespace or use generic Action types, because the accessors already use the nested names in their generic arguments. Keeping the nested form means the event declarations don't change.

The delegate signatures must line up with the reflected methods. Unregister looks up a single tk2dSpriteCollectionData argument, so its delegates must take exactly that. If the real Register or Unregister returns something other than void, this needs another check. A test should compile a handler against each hook event, then attach and detach it to confirm HookEndpointManager accepts the delegate for the resolved method.